The Highest Profit Items report should show one row per product for the period, even when the product sold at different cost prices. Today a price change could split a product, such as Burger, into several rows. That understates its quantity and mis-ranks it among the top items.

The HighestProfitItems report totals sales per product. I suspect its query groups on something per transaction, probably the transaction's CostPrice, not the product alone. With the current fixture every Burger sale seems to share one cost, so the existing expectation ("Burger|5 x Units|R 280.00") never shows the problem. Once a sale carries a different CostPrice, the grouping likely yields a second Burger row instead of adding to the first. The fix should group on the product and total the cost over the rows, rather than keep cost as a grouping key. That also keeps the top-N limit ("5") counting products, not product/cost pairs.

For the test I reuse the cSales fixture and add one more Burger transaction (ProductID 200, quantity 1, CostPrice 50) dated inside March 2026. I then assert that exactly one row starts with "Burger|" and that its first two cells read "Burger|6 x Units". I leave the profit column out of that assertion so the test pins down the merging and not a particular profit formula. The original assertion stays as it is, so the single-cost behaviour is still covered.